The paper-size listing for connected printers walks each family's paper table with a hard-coded count of 64, whatever that family's table actually holds. If a family's table is shorter, the loop can run off the end. If it is longer, sizes are silently missing from the list. Each family's own table size should decide how far the loop goes. While touching this area, I also want the page's confusingly named locals and key fields tidied so they say what they hold. Log and exception text must read exactly as it does today.

Today the code that lists media for a selected printer has four branches, one each for CX, CZ, CY and CX-02W. Each branch calls GetPaperSizeInfo on the family's paper class, then runs `for (; i < 64; i++)` over PaperSize. It skips entries whose Name is empty. The 64 is the same for every family, and nothing ties it to the length of the table being indexed. The later matching helpers loop to `PaperSize.Length - 1` instead, so the page already disagrees with itself about where a table ends. I want the listing loops bounded by a per-family maximum, which each paper class exposes as MediaNumMax. That keeps the bound next to the data it describes. Someone adding a family, or a firmware with more slots, then changes one place rather than hunting for a literal.

I considered switching the listing loops to PaperSize.Length, as the matching helpers do. I'm not doing that here, because MediaNumMax states how many media slots the driver reports. The array may be allocated with a different size. I still need to confirm that each class's MediaNumMax is no larger than its PaperSize length. Otherwise I've traded one out-of-range risk for another. The matching helpers stay on Length. I'll fold their separate `i = 0;` statements into the for header, since the split form only hides the start value.

The rest is naming and small cleanup with no behaviour change. In MakePortList the media label is held in a local called `x`, and the port handle from PortInitialize is called `j` in every branch. I'll rename them `mediaString` and `hnd`. That way the switch over codes such as "00301" to "6x4", and the calls to GetMediaCounter, GetStateStr and GetMedia, say what they work on. The skip rules stay exactly as they are: CZ reads status before media and skips the media query on "ERROR", and rows with an empty label or status, status "ERROR", or counter "-1" are dropped.

A few interpolations like `{3}` only interpolate a constant, and one sits in a Logger.Error call with no other holes. I'll write the literal 3 in each. The visible text stays "Attempt n of 3", "Failed to open image after 3 attempts." and "Failed to open image after 3 attempts: …". The `dimension` alias for `media` in the done-folder path and the temporary StandardPrintController local go away too, since each only renames a value once.

ProcessedFileKey stores a DateTime next to the path under the name LastWriteTime. I'll rename it to CreationTime in the property, the constructor parameter, Equals and GetHashCode together, so equality and hashing still use the same two fields. This touches callers. Every place that constructs a ProcessedFileKey, or reads the property, needs a look. If a caller really passes a last-write time, the new name would mislead, and that caller should be brought in line rather than left mismatched.

For tests, I want the listing for each family to produce the same non-empty names as before for a table of the usual size. It must also not throw when a family's table holds fewer entries than the old 64. ProcessedFileKey should be covered too: two keys with equal path and time are equal and hash alike, and a differing time makes them unequal. A check on the retry messages should pin the exact wording so the literal change cannot drift.